The map-driven job tests each carry their own copies of the same steps: entering the map, tapping the first item of a tile's info menu, and training infantry for a march team. The city defence tests even open the map by a hard-coded "MapMenu(Clone)" path, and tap a menu item as soon as it exists, which may be while the menu is still rising. These copies have drifted apart and make the tests fragile. The city defence and capital war tests should rely on the single, more careful version of these steps that the map tests already have.

Right now CityDefenceJobTests has three private helpers of its own. EnterMap taps the switch button through MainChrome.transform.Find("MapMenu(Clone)/btnSwitchSceneMap"), then waits up to 10 for a MapView holding a MapTileShellCity and runs one more second. TapTileMenu<T> clicks the tile, waits up to 5 for cityInfoMenu to be open with a T whose menuGo contains a CityInfoMenuItem, then taps that item's btnMenu. Team() trains 10 level-1 infantry by hand: it requests H_TRAIN_UNIT, waits for one training job, makes it instant, and waits for none to remain. CapitalWarJobTests keeps its own internal EnterMap with the same hard-coded path, and CapitalWarWonJobTests calls into it.

MapJobTests already has the careful versions. Its EnterMap finds the button through Menu("MapMenu") and does not hard-code the clone name. Its TileMenu<T> returns every menu item of the view, and only after the menu has risen. Its doc comment says a tap during the rise stops the rise and the menu then stays. The old TapTileMenu taps as soon as an item exists, so it can hit exactly that window. That is probably the source of odd behaviour in the attack tests, and it is the main reason to reuse the shared helper and not keep tuning a local copy.

I could make CapitalWarJobTests.EnterMap the shared one, since it is already internal. But it has the same hard-coded path as the city defence copy. MapJobTests is the natural owner of map navigation, so I make its EnterMap and TileMenu<T> internal and delete the copies in both the city defence and capital war classes. Every caller, CapitalWarWonJobTests included, goes to MapJobTests.EnterMap. CapitalWarJobTests keeps its own TileMenu and LeaveMap; I leave those alone here.

A few details need checking. TileMenu<T> requires T to be a Component and an ICityInfoView, and it reads the menu through GetMenuGo(). The old helper was constrained on MapTileInfoView and used menuGo. So I must confirm that MapCityInfoView and MapPVESpaceInfoView satisfy that constraint, and that the first entry, [0], is the same item the old code tapped. The old code took the first CityInfoMenuItem under menuGo, and I expect TileMenu to order them the same way, but I'll verify. For training, I replace the inline sequence with MapJobTests.TrainInfantry(). I still need to check that it is reachable from this class and that it leaves at least 10 level-1 infantry, because the team configuration built right after still asks for unitType "infantry", unitLevel 1, unitQty 10. If it trains fewer, the march team request would fail.

The waits change shape too. The old TapTileMenu folded everything into one 5-unit RunUntil. TileMenu does its own waiting: first for the item, then for cityInfoMenu.Opened, then for the rise. The attack loop still waits up to 10 for the city's tile data before opening the menu. It still waits up to 5 for the team to leave TEAM_IDLE, and up to 30 for it to come back. In the PvE energy test, the attack lambda still taps btnAttack on the PVESquadInfo dialog afterwards, so only how the tile menu is reached changes.

The tests I run to check this are the existing ones: the repeated city attack via Attack(other, times), APvEAttackTakesItsEnergyAndWithoutItTheEnergyIsBoughtOnceADay, and the capital war tests. They should pass without flaking on the menu tap. Each attack should still move the team off idle and back home again. The PvE test should still reach either the EnergyBuy dialog or a moving team. If any of these now times out in TileMenu, the likely cause is a view type that doesn't rise the way MapJobTests expects.